When a job is saved with an existing customer chosen and a new site typed into the site field, the quick-created site record gets the text from the customer field ("Acm") instead of what was typed for the site ("North Yard"). New sites should be saved under the site field's own text so jobs point at correctly named sites.

In the save path, the customer is checked first, then the site. When ClientCref is null, the site branch checks textValue, which is the customer field's typed text. It then builds a Customers record and sets CustomerName from textValue before posting to /CreateCustomer. The existing comment even says the sequence "runs a second time with the same text". So a new site typed next to a chosen customer either gets the customer's partial text as its name or, if textValue is null, is not created at all. The site field already keeps its own text in sitetextValue, presumably set through getSiteTextValueNames. I will use that for both the else-if condition and tempC.CustomerName, and rewrite the comment to match. Renaming or sharing one variable between the two fields would touch more code for no gain.

One edge case remains: if the site field is empty, the branch is now skipped even when customer text exists. That is what we want. A test should choose customer 1 after typing "Acm", type "North Yard" as the site, save, and check that the single /CreateCustomer body carries CustomerName "North Yard".